The ASSR viewer no longer builds against the shared audiology enums, whose members have been renamed. The threshold kinds now say how the threshold compares to the level ("worse than", "better or equal") rather than "no response" or "out of range", and the ear codes no longer carry None or Unknown. The viewer should build again with the same chart markers for each kind of threshold, and it should still reject any ear value that is not a single ear.

Two things in this viewer depend on the enum names. The chart code picks a marker image by switching on `ap.ThresholdTypes`: `NoResponse` gets the "Threshold_v_blue" or "Threshold_v_red" image and `OutOfRange` gets the blue or red square arrow. The ear check throws `ArgumentOutOfRangeException` for `BothEars`, `None` and `Unknown`, and returns null earlier when no ear is given. The same renames also touch `TestResult`, `TestObject` and `DeviceEarCode.Unspecified` in other viewers and reports, so this is one part of a wider alignment.

In the switch I map `Worsethan` to the "v" marker and `BetterEqual` to the square arrow, so each kind keeps its old image. I keep the default branch and the colour split by ear as they are. For the ear check, I do not want to list every non-ear code again, because the enum has just changed under us. I keep the explicit `BothEars` test and reject anything `Enum.IsDefined` does not know, using `ear.Value` because the null case has already returned. I still need to look at `DeviceEarCode` to confirm it has no remaining members that name no ear. If it does, they would pass `IsDefined` and need their own comparison. I also bring in `System.Diagnostics` here, as the sibling view does.

A test should pin down five cases for the ear argument. `LeftEar` and `RightEar` are accepted. `BothEars` throws. An integer cast to `DeviceEarCode` that is not a defined member throws. A missing ear still returns null. A second test should check that each threshold kind yields the expected image name for each ear.